The numeric keypad popup and the calendar popup are about to gain a new on/off behaviour that some screens will use. On this form, the cost entries (travel, rental, miscellaneous, and their "waiting" counterparts), the planning start and end dates and the check date must keep working exactly as they do now. Each place that opens one of these popups should state plainly that it does not use the new behaviour, so nothing changes silently for users here. A later reader should also be able to see that choice at the call site.

This form opens PopUpTastierinoNumericoView in several places. Two of them start the keypad from the literal "0". The others start it from the selected cost row's value: ValVolo, ValNoleggio, ValVarie and their Attesa variants. Those values are cast to decimal? and turned into a string, so a null amount opens the keypad blank. Every one of these calls currently passes true as the second argument. The form also opens PopUpCalendario three times. The "Data inizio" call starts from the intervention's DataInzizioPianificazione, the "Data fine" call from DataFinePianificazione, and the "Selezionare data" call from DateTime.Today.

Both popups now take one more boolean that switches on a new behaviour. I want every caller to make that choice in the open rather than inherit a default nobody read. For this form the answer is off everywhere. Cost amounts and planning dates should look and work the way they do today, so every call gets false.

I could give the new parameter a default value and leave this file alone. I prefer to make callers write it out. If I miss a call site the compiler stops me, and the intent reads clearly at each place. The same approach explains the material-quantity screen. Its keypad calls for Quantita, QuantitaReso, QuantitaNonConforme and QuantitaGuasto pass only the value today. They now need both flags, written as true, false. I still need to check what the second parameter meant for those one-argument calls, to be sure that writing true there keeps their present behaviour. Other callers of either popup elsewhere in the project also have to be found and updated, probably in the same way.

The edge cases here are mostly about leaving things alone. The null-to-empty-string step on the cost keypads must still happen, so a missing amount still opens blank and not as "0". The calendar must still open on the original planned start date, not on a date the user has already changed; the comment above that call says so, and nothing about this choice should touch it. The existing flow stays as it is: returning early before a popup opens, setting flags such as IsVoloON or IsVarieONAttesa, and setting model.isCheckData. WidthRequest and HeightRequest also stay at 500 for the keypad and 650 by 580 for the calendar.

Inside the popups, the false path has to run exactly what used to run. The new behaviour should only kick in when a caller asks for it. I will check each constructor to confirm the old code path is untouched when the flag is false. That way this form, which opts out everywhere, is a true no-op.

A test should open each keypad from this form and check what it shows. A null ValVolo, ValNoleggio or ValVarie, or any Attesa variant, should open blank, and a set value should show that value. Confirming an entry should still write back to the matching field. For the calendars, the test should check that "Data inizio" and "Data fine" open on the planned dates and the check-date popup on today. Neither popup should show any sign of the new behaviour.